Across the DataLayers classes, nearly every web-service read ends the same way. The JSON reply is deserialized into a local variable with a long descriptive name, and the very next line returns that variable. The temporary adds nothing. It makes the methods longer, and it leaves room for inconsistent names and stray trailing whitespace. I'd like these methods tidied so that each returns the deserialized result directly. Behaviour must stay exactly the same, including the existing "Msg" checks, the empty-list fallbacks, and the methods that still throw on a message reply.

In this file, each reader builds its collections, calls WebServiceConnection.GetData, and passes the string through jsonSerializer.Deserialize with a typeof(List<T>) argument and an `as List<T>` cast. The result goes into a local (factorReqs, foodHisReqs, foodReqUpdates, factorPays), and the next line returns it. Some methods guard this with `!result.Contains("\"Msg\":")` and return a new empty list otherwise. The FactorPay reader first checks `result.Contains("MsgText")` and deserializes in that branch as well. The customer-side readers have no guard at all. The local only exists to be returned, so it is pure noise.

I'm going to make each of these branches return the Deserialize(...) as List<T> expression directly. I'm not touching the branching, because the comments document deliberate differences between the readers. Some return an empty list on a message reply, some throw, and the FactorPay reader deserializes in both its MsgText and non-Msg branches. Merging or rewriting those paths is out of scope here. It would change behaviour that callers probably depend on, so the task stays a purely mechanical inline. I'm also keeping the existing line wrapping of the Deserialize call, so the edit stays easy to read. The stray trailing spaces after some of the old return lines go away with those lines.

One thing to watch is precedence. In `return x.Deserialize(...) as List<T>;` the `as` still applies to the whole call result, exactly as it did in the assignment, so a null result or a type mismatch still returns null. The other DataLayers classes follow the same pattern with PostArea, ResGroup, SlideShow, Delivery, BookingUser, CusClub, Gallary, TableUsage, UserMsg and ToPrint. The ServerMsg readers that go through JsonConvert.DeserializeObject can take the GetData call inline as well. I'll apply the same edit there so the layer stays consistent, and I still need to check the remaining readers for any that use the local for more than returning.

A test should pin down the behaviour rather than the shape. Feed each reader a JSON array and expect the populated list back. For the guarded readers, a reply containing "Msg": should give an empty list. For the FactorPay reader, a MsgText reply should still go through deserialization. For the unguarded readers, a message object should still make deserialization throw, so the refactor is shown not to have added or removed any handling.